In the element test interface, the graph that plots fitted real and imaginary errors against frequency uses series-type and axis-location names the jwGraph library no longer provides, so the file doesn't compile. It should plot the real errors on Y1 and the imaginary errors on Y2 as points, as the comment says.

Right now the two AddSeries calls in ElementTestInterface pass Series.enumSeriesType.Scatterplot with Axis.enumAxisLocation.SmartXbaseline for the real part and SmartNegZBaseline for the imaginary part. The other designers are moving to a small, consistent vocabulary: Line, Point and PointLine for series types, and Primary and Secondary for axis locations. The odd "Smart…" names don't fit that. The comment above the calls says real errors belong on Y1 and imaginary errors on Y2, so I map real to Primary and imaginary to Secondary.

The series type should be Point, since this is unconnected error data and Point is the marker-only type. Point and PointLine are the names used elsewhere. I could pick a line type to match the designers, but that would join the error points together, which the scatterplot never did. Nothing else in this method needs to change. The freqx and the LINQ projections over selectedResult.Result stay as they are. A check should confirm that the real series reports YAxisType Primary and the imaginary series reports Secondary, which the style code relies on.